The user report designer adds a fixed set of sample variables to the report dictionary every time it prepares a report. These include myCondition, ShowEzafat, ShowBedehkaran, ShowKosoorat, InvoiceType, the end-of-report totals, and the payment amounts Check, Cart, Nesieh and Naghd. If a saved report already defines any of these variables, it gets a second copy. That clutters the dictionary and can overwrite or conflict with what the user configured. A variable should be added only when the report does not already have one with that name. Existing definitions must stay as they are.

Inside the "Sample User Report Variables" region, the code builds fourteen StiVariable objects. Each has a category (either empty or the closing-options group), a name, a Persian display alias, a type and a default value. Each one goes into rep.Dictionary.Variables with no condition, and rep.Dictionary.Synchronize() runs at the end. Nothing checks whether rep already holds a variable with the same name. A report loaded from a saved template that already contains these variables, because they were added and saved in an earlier session, probably ends up with duplicates.

Variable names act as identifiers in report expressions, so a duplicate name is at best confusing in the designer's dictionary tree. At worst, depending on how Stimulsoft resolves the name, one copy shadows the other. The user may also have changed a default, type or category on the saved copy, for example setting ShowEzafat to false. A freshly built sample variable sitting beside it undermines that edit. What I need is idempotent insertion: add each sample variable only when its name is missing.

I plan to guard each Add with a lookup through the collection's name indexer, rep.Dictionary.Variables["name"], and add only when it returns null. I'm assuming the indexer returns null for an unknown name rather than throwing. That is worth confirming against the Stimulsoft version in use, because the whole change depends on it. I could remove the existing variable and re-add the fresh one, but that would discard the user's customisations, which is the opposite of what I want. I could also restructure this into a loop over a table of name, alias, type and default. That would be tidier, but it changes more than the bug needs. Keeping one guard per variable keeps the edit local and easy to review.

The StiVariable objects are still constructed even when they will not be added. That costs little, and it keeps the existing layout of numbered locals (vVariable1 through vVariable10, then vVariable46 through vVariable49) intact. Synchronize still runs afterwards regardless. The lookup is by name only. If a saved variable has the same name but a different type or category, it is kept unchanged. That is deliberate, since the saved report's definition wins. Whether the name lookup is case-sensitive is something I should check, because a variable saved under a different casing might not be matched and would still be duplicated. I also need to confirm the name lookup does not match against the alias, since the aliases here are Persian and differ from the names.

Other places in this form probably add dictionary variables the same way, for example in other report branches. Those likely have the same duplication problem and should be reviewed separately. This fix is limited to the sample block.

A test should start from a report that already contains, say, ShowEzafat with a non-default value and Check with a changed alias. After running this setup, it should assert that each of the fourteen names appears exactly once and that the pre-existing entries keep their original values. A second case should start from an empty dictionary and confirm that all fourteen are added with the expected types and defaults. Running the setup twice in a row on the same report should leave the variable count unchanged after the second run.